The console form misbehaves in several places. When an auto run reaches its requested number of passes it stops sending, but the button still reads "Stop", the Auto box stays disabled and typed commands are not accepted until Stop is pressed by hand. Pressing Send with Auto ticked and no command selected starts a run that has nothing to start from. After the port is closed and reopened, nothing more reaches the log file even though Log is still ticked. Serial output and UI updates are also touched from background threads without coordination, which risks lost text or cross-thread errors.

Several things in this form run off the UI thread. The thread that sets `status` to RUN then paints `lbInfo.BackColor` green directly, although a control should only be touched from the thread that owns it. The receive callback calls `comm.ReadExisting()` and adds the text to `inString` on the serial port's thread. Meanwhile `AppendText` on the UI thread reads `Count`, rewrites element 0, appends it to `tbConsolOut` and the log, and calls `RemoveAt(0)`. Nothing orders these two sides. An `Add` that lands while the list is being shifted can be lost or can corrupt the list.

For the colour change I'll marshal through `lbInfo.BeginInvoke`. I prefer BeginInvoke to Invoke because the worker does not need to wait for the paint. A blocking Invoke could probably deadlock if the UI thread is ever waiting on that worker, for example while stopping. For the list, a concurrent queue is an option, but the existing loop depends on indexing element 0 and a count taken at entry. So I'll keep the `List` and lock on `inString` itself, both around the whole formatting loop and around the single `Add` in the callback. `ReadExisting` stays outside the lock, so the port is drained before the callback can block. The callback only waits while the UI side empties the batch, which is short. Taking `iCnt` inside the lock means that what the loop consumes is exactly what is there when it takes the lock. Text that arrives in the meantime waits for the next call, as before.

The auto run's end condition is a bare `return` once `nowAutoNum >= totalAutoNum`. That ends the thread but leaves the state the Stop path would have reset. `autoStop` stays false, so the keyboard is probably still treated as busy, `cbAuto` stays disabled and `bSend` still says "Stop". When the total is reached I'll set `autoStop = true` and, through `bSend.BeginInvoke`, enable `cbAuto` and set the button text back to "Send". I need to check what else the Stop handler resets, and whether anything depends on the thread still being alive, so that a natural finish and a manual stop leave the same state. A total of 0 still means no limit, because that check only runs when `totalAutoNum > 0`.

The run starts from the selected command. If `lbCommand.SelectedIndex` is -1 when Send is pressed, I'll return at once, before `nowAutoNum` is reset or `cbAuto` is disabled, so nothing changes and the button keeps reading "Send".

In the close branch of the port toggle, closing the port also closes the log. When the port comes back up the log never reopens, even with Log still ticked. After the `cbUart` and `bOpen` updates I'll call `LogFileOpen()` if `logWriter` is null. The null check keeps an already open writer from being replaced. I still need to confirm that `LogFileOpen` does nothing harmful, or does not open a file at all, when Log is unticked, because this call does not check the box itself.

The auto test should press Send with Auto ticked and an empty list and expect "Send". It should then add commands including a wait line, select the first, ask for two passes, and wait for the button text to return to "Send" on its own rather than polling `autoCmdThread`. It should check the sent sequence and the elapsed time, check that `cbAuto` is enabled again, and check that typed input lands in the history afterwards. The log test should close and reopen the port partway through, type another command, and confirm that the log still holds all of the output.